When the magazine view opens, the textures it collects for the current model come back empty or incomplete. The view deactivates the model before asking for them. The magazine should show the same textures as the parts visible on the model, and hidden sub-parts should stay excluded.

Right now GetModelTexturesForMagazine calls GetComponentsInChildren<Renderer>() on modelPool[modelId] with no argument, and that call skips inactive objects. The comment I'm adding says the magazine view hides the model first. Once the root is inactive, the whole tree is inactive in the hierarchy, so the search finds few or no renderers and the dictionary ends up empty. The fix is to pass true so the inactive tree is searched as well.

Passing true alone would also pick up sub-parts that were deliberately switched off, such as alternate pieces. So I'll filter on renderers[i].gameObject.activeSelf. That is the object's own flag, which a hidden root doesn't affect. I'm not using activeInHierarchy, because that would be false for every renderer while the root is hidden. A renderer whose parent is disabled but whose own object is active still slips through, and I'll need to check whether the prefabs nest parts that way. A test should hide the model root, call the method, and confirm it returns the textures of the active parts but not those of parts disabled on their own object. The existing material, mainTexture and "yaodai" tag checks should still apply.